The background music component subscribes anonymous handlers to the end-game panel and app manager events and never removes them. After a restart or a return to the menu, stale handlers stay attached to a destroyed object. Music stopping should keep working across scene reloads without this buildup.

Right now the music component starts its looping source and then attaches three anonymous delegates. One goes on EndGamePanel.OnOpenEndGamePanel. The other two go on AppManager.Instance.OnRestartScene and OnBackToMenu, and the menu one stops with a 0.2f fade. Because they are lambdas, nothing can remove them later. Each time the scene loads, another set piles up. The earlier sets still run against a component that no longer exists. The AppManager events probably live across scenes, since it is a singleton, so the buildup is real. The static EndGamePanel event keeps references too. I'm turning the bodies into named methods, one plain stop and one fade-out, so the exact same delegates can be unsubscribed in OnDestroy.

A related file uses the same pattern with Phone.OnPhotoTaken, and I'm cleaning that up in the same pass. In OnDestroy I still need to check whether AppManager.Instance can be null during app shutdown. If it can, the unsubscribe would throw. A test should reload the scene several times and confirm that each event has one handler, and that triggering it stops the music exactly once.